When Set is enabled on one house's setting table (for example house 1's Temperature Curve) and the user switches to the tab of a house from another family, such as a Pro with a different menu, the new tab shows no table but Set stays enabled. Pressing it then throws in Set_Refernce. Set should be off until a table is actually read for the new house.

Today, when a house tab is selected in the settings view, mfrmMain's HousesSettingTablesTabs.Selected handling resets m_boolValueHasChanged and calls ClearSettingTablesTabPage. It does not touch btnSet, so Set keeps whatever state the previous house's table gave it. If the new controller has the same node structure, the table is probably asked for again and Set follows that read. A house with another menu, like a Pro, gets no table at all, and Set is left on over an empty page. Pressing it then fails in Set_Refernce. The fix is to disable btnSet right after ClearSettingTablesTabPage in both places it runs on a tab switch: the direct path and the deferred path that resets m_intChangedTab to -1. StartReadTableProcess then turns it back on once a table is read. That keeps Set tied to a shown table. Guarding Set_Refernce against an empty page would only hide the symptom.

The same-structure path should probably still re-enable Set through the read. That needs a look, so the fix does not leave Set off for a house whose table does come back. The test builds a farm with controller 2 as a ProHouse and connects. It opens Setting, selects Temperature Curve, and waits until btnSet is enabled. It then selects tab index 1 and checks two things: the house in focus has ControlNumber 2, and btnSet is disabled.